Several test classes each keep a private copy of the same helpers: starting a story level the way the menus do, pressing a button on the top popup, and reading the top popup's title. The copies have drifted apart. The reward/shop tests start a level without resetting the difficulty, which the menu path does, and the popup helpers go under different names in different classes. These helpers should live in one place, shared by every test, and should match what the game really does. Each test should then still wait as long as it needs after the level loads.

At present RewardShopTests has its own PlayStoryLevel. It sets the run stats, clears and parses the level data, resets the run stats, enters the loading screen, runs until the "Level" scene, and then runs 30 extra frames. RunTests has a near copy of it that also calls Difficulty.Instance.Reset() and does not run the extra frames. CloudTests and MenuServiceTests each define PopupTitle, and MenuServiceTests also defines PressPopup. RunEventTests has the same press logic under the name PressPopupButton.

I'm moving all of this into GameTest as protected helpers. PlayStoryLevel follows the RunTests version, including the difficulty reset, because that is the sequence the menus run. The popup helpers index PopupStack by Count - 1 rather than calling Last(), as the RunEventTests copy already does, so the base class needs no LINQ. I'm keeping the 30-frame wait out of the shared helper because RunTests probably depends on acting right after the scene loads. Instead, the three RewardShopTests callers that used to get the wait implicitly each call Host.RunFrames(30) after PlayStoryLevel. That keeps their timing as it was.

Other edits follow from this. The private copies have to go so they don't shadow or clash with the base members. The RunEventTests call sites are renamed to PressPopup. CloudTests and MenuServiceTests might no longer need their UnityEngine.UI or LINQ usings, but that still needs checking. The reward tests now run with the difficulty reset. The existing assertions on mythions, fragments and story piece status should still hold, and these tests, RunTests and RunEventTests should all pass unchanged with no exceptions recorded.